The network training class is cluttered with redundant noise: nearly every math expression is wrapped in casts to double that already produce doubles, there are dead assignments, unused locals, a stray double semicolon, and temporaries that exist only to be returned. This makes the activation functions, derivatives, normalization and weight file code hard to read and review. I want the class tidied so the arithmetic reads plainly, with no change at all to computed values, training results, saved weight files or the file-reading behaviour, so that future fixes to the maths are easier to spot.

The class stores its weights in Weights.fWIJ, fWJK, fTetaJ and fTetaK, and computes activations, derivatives and normalizations with Math functions. Almost every return in the activation switch, the derivative switch and the normalization method is wrapped as (double)(...), and Math.Log, Math.Sqrt and friends are even given (double)x when x is already a double. Math.* returns double, and mixing a float literal such as 1.1f or 2.4f with a double promotes the whole expression to double, so every one of these casts is an identity conversion. Removing them cannot change any result, including the odd-looking mixes like 2.4f / Layers.nOutputs times a double, which was already a double before the outer cast.

The one place I want to be careful is the binary weight file. When writing, the code calls br.Write((double)Weights.fWIJ[i, j]); if those arrays were float, dropping the cast would silently pick the Write(float) overload and change the file format. The loader, though, assigns br.ReadDouble() into the same arrays, and once the cast is gone a plain assignment of a double only compiles if the target is double. So the fields are double, Write keeps resolving to Write(double), and the on-disk layout and byte count stay identical.

Beyond the casts there are small dead bits. OneEpochTesting sets j = 0 right before a for loop that initialises j itself. The epoch method stores OneEpochTesting() in a local x only to copy it into Errors.arTestingError, so I can assign directly and the call still happens once, at the same point after the training updates. LastTrainedInformation builds info only to return it, so it can return the concatenation directly. dOutputDerivative has a stray extra semicolon. In the file reader, ext is initialised to an empty string and then immediately overwritten, and split_data is allocated as a one-element array and immediately replaced by the Split result; both become single declarations. char.Parse("\t") is just the tab character, so a '\t' literal is equivalent. The extension check still takes the last three characters and compares them lowercased to "csv", and a name shorter than three characters still throws at the same spot outside the try blocks.

SaveErrors computes string Info = LastTrainedInformation() and never uses it. Dropping it is only behaviour-preserving if that method is pure string building; from what it does it probably is, reading the language setting, errors and iteration counts, but I should confirm it has no side effects and cannot throw in a state where SaveErrors otherwise would succeed, because removing the call removes any such effect.

I am deliberately not touching anything that looks questionable but is real behaviour: the float literals inside double expressions, the 0/0 NaN in SinXoverX and AtanXoverX, the Tanh offset, or the odd-symmetric handling in the normalization. Those would change numbers, and this pass is strictly mechanical. Other files do not need to change, since no signatures move.

For tests I would pin that each activation function and derivative returns bit-identical values for a spread of inputs including zero, negatives and large magnitudes, that each normalization method gives the same results for positive, negative and zero inputs, that a weight save followed by a load round-trips exactly and produces the same file bytes as before, and that reading both a .csv and a tab-separated file with a header yields the same input and output names.